Platform strings that identify 64-bit Linux are currently reported as plain generic Linux, so users can't tell 64-bit Linux machines apart. This should be fixed in every place that maps platform strings to display names, so they all report 64-bit Linux as its own platform.

The platform-name mapping is an ordered chain of case-insensitive IndexOf checks. The 32-bit Linux forms (LinuxX86 or LINUX_32) are matched first, and then a generic LINUX check catches everything else. A 64-bit Linux string almost certainly contains the generic Linux token, so it falls into types[LINUX] and loses the 64-bit distinction. The fix is a dedicated LINUX_64 check placed after the 32-bit branch and before the generic one, mapping to types[LINUX_64]. Order matters here: if it sits below LINUX it never fires. I'm keeping it below the 32-bit check so existing x86 matches behave the same.

I need to confirm that the LINUX_64 constant and its types entry exist. Otherwise the lookup probably throws. The sibling mapping, which uses CVDCPlatform.LINUX, needs the same branch so the two stay consistent. Tests should check three cases: a 64-bit Linux string maps to the LINUX_64 name, 32-bit strings still map to LinuxX86, and a bare Linux string still maps to LINUX.